In quick match, pressing Start hides the Start button, but it comes back the next time the page refreshes its state. A player can then press it again and count twice toward the ready total, so a match can load before the other peer is ready. Start should stay hidden after a press until the session is reset.

Right now `OnStart` sends the `startPvPGame` RPC to all peers with a count of 1 and hides `_startButton`. But `CheckState` turns `_startButton` back on unconditionally whenever it runs, and that undoes the hide. `_intPeerReady` reaching 2 is what loads the match. So a second press from the same player can push it to 2 without the other player, which is exactly what the comment in `OnStart` says the hide is meant to prevent. I could check `_intPeerReady` in `CheckState`, but that count also goes up when the other peer presses, so it can't tell me whether this player pressed. A separate per-instance boolean says that directly.

I set the flag in `OnStart`, and `CheckState` shows Start only while the flag is false. The Give Up button is still always shown. The flag has to be cleared in the same teardown path that resets `_intPeerReady` to 0 and returns to `GameMode.Main`, so the next match shows Start again. A test should press Start, run `CheckState`, and check that Start stays hidden. It should then run the reset path and check that Start is visible again.